The code dictionary maintenance page crashes when it is opened with a rowID that does not match any record, or with no rowID at all. This happens both when adding an entry from a type and when editing one. Saving also carries on as if nothing were wrong when the record it expects is not there. The page should load quietly when there is nothing to prefill, and a save that cannot go ahead should tell the user it failed and stop.

On load, the add branch checks optType against "a" and checks typeName against "", but then looks the record up by rowID. When typeName is null it still passes the `!= ""` test, so a missing or unknown rowID reaches the query. The edit branch does the same lookup. Both take `.ToList()[0]`, which throws as soon as nothing matches. I will make the add branch's guard test the value it actually uses, `!string.IsNullOrEmpty(rowID)`. Both lookups will switch to `FirstOrDefault()`. In add mode a missing record just leaves the type name blank. In edit mode a missing record returns early, because filling the other fields from null makes no sense. That early return leaves Page_Load, so I still need to check whether anything after the edit block on the first load depends on running. I prefer this to wrapping the code in try/catch, because an empty result is an expected case here, not an exceptional one.

In the save path there is a branch that handles the looked-up list `p` and sets `stopFlag`. When its condition fails, the code probably still falls through into the try block that writes the data. I will add an else that alerts '保存失败！' and returns. Tests should open the page in add and edit mode with a bogus rowID and with none, and expect no exception and empty fields. They should also confirm that a save taking the failing path shows the alert and writes nothing.